On Windows Phone, the main page's menu has no way to leave feedback or to see active downloads. Users should be able to open both pages from the menu, in the same way Settings and Search already open, so these features can be reached at all.

The main view model already exposes commands such as SettingsCommand and SearchCommand. The phone's main page calls these from its menu handlers, for example by executing SettingsCommand. Nothing lets a user reach a feedback page or the active downloads list. The commands here wrap navigation in RelayCommand, so I am adding two more in the same way. Each one builds a service request with a known id from ServiceRequestIds and passes it to AddServiceAndNavigate. That keeps navigation going through the same request and history path as every other page, instead of having the view navigate directly.

Feedback fetches nothing, so its request is complete as soon as it is built. Its result is a FeedbackViewModel and it is marked loaded right away. It also has to rebuild that result when restored through ReadFromState, or resume after tombstoning would show an empty page. DownloadsRequest and the ActiveDownloadsRequest id probably need checking for the same restore behaviour. On the phone page I need DownloadsMenuItem_Click and FeedbackMenuItem_Click handlers that run the new commands, and menu items in the XAML wired to them.

Tests should check that each command adds a request with the right id and navigates. They should also check that a FeedbackRequest restored from state has IsLoaded set and a FeedbackViewModel as its result.